When a pooled wrapper such as RONetEventPlayerDead is taken from its pool for a new native object, only the derived pointer and ownership are refreshed. The base-class wrapper keeps the stale handle of the previous object. Base-class calls on reused wrappers must reach the current native object.

Right now GetFromPool dequeues an old RONetEventPlayerDead and overwrites swigCPtr and swigCMemOwn. It leaves the RONetEvent base's own handle alone, and the comment even says so. Under SWIG's layout each level of the hierarchy holds its own HandleRef. Any method inherited from RONetEvent therefore still uses whatever pointer the object had before it went into the pool. That pointer may belong to freed or reused native memory. Only freshly constructed wrappers get the base pointer right, because the constructor passes the upcast pointer to the base.

I fix this by reassigning the base handle on reuse, using the same RONetEventPlayerDead_SWIGUpcast the constructor path relies on, so multiple inheritance offsets stay correct. I won't just reuse swigCPtr as-is. The same bug sits in every pooled wrapper (ROEvent, AINode, StateData subclasses), so each one gets the same line. That probably needs a protected setter on each base class too, which I still need to check. A test should take a wrapper from the pool with a new pointer and check that a base-class method acts on that new native object.